None of the normal example levels puts sand, driftwood and mud in the mower's path. So there is no way to play, or test end to end, how these terrains slow the mower, cost fuel, grant their achievements and send it back. I want a level whose first row lines them up in order.

PlaceElement decides, cell by cell, what a normal level's lawn holds. It returns true where something takes the grass's place, such as the box at x 2 for BoxLevel and WaterLevel. Nothing places Sand, Driftwood or Mud yet. I'll add a new level number after BirdLevel, and a branch for its first row. Sand goes at x 1, driftwood at x 2, plain grass at x 3 and mud at x 4. All of them are created through the existing Element helper, the same way other elements are. Leaving x 3 unmatched lets it fall through to normal grass, so the mower drives through a gap before reaching the mud.

The condition is "x != 3 && x < 5", and its final else puts mud on every matching cell that isn't 1 or 2. That includes x 0. I still need to check that the mower's start cell is handled before PlaceElement is reached. Otherwise mud would sit under the mower at the origin. The test should drive right through the row and pin down the observable behaviour in order. On sand, velocity drops into a low range and OFF_ROAD_VEHICLE counts once. The driftwood is used up, fuel falls, and I_AM_IN_THE_TANK counts once. In the mud, velocity hits zero, fuel drops further, PIG counts once, and the mower finally returns to Vector3.zero.